After login, the existing test checks only the saved user data and account alias, not what the lobby screen shows. The lobby should show the player's name and silver count in its labels, and should not keep dead widgets: a label nothing fills, a mail count beside a hidden badge, a daily tip on the mission entry, a stray menu toggle. The test should confirm both.

Right now the login test checks that UserDataManager holds nickname "Liubei" and 5000 silver, and that PlayerPrefs stores "player1" as AccountAlias. It never looks at the lobby UI, so a lobby that fails to bind these values, or that still carries leftover widgets, would pass. I want to read the labels on screen: Client.Find("LobbyManager/nameLabel") should show "Liubei" and "LobbyManager/sliverInfo/currentNumLabel" should show "5000" as text. The "sliver" spelling is the real path, so I keep it.

The unwanted pieces I check with GameObject.Find returning null. The mail count might sit at the LobbyManager root or under mailNumSprite, so I probe both paths with a null-coalesce. Any scene or prefab cleanup that removes silverLabel, mailNumLab, DailyTip under SetupPanelBtn and lobbyMenuToggleList_0 still needs a look on the project side, because this change touches only the test. Checking by null does not pin down that these objects are gone, since GameObject.Find also returns null for objects that are merely hidden (inactive).